The seed incubator machine is registered under the group id "Incubator1", but the game's data and save files know it as "SeedIncubator1". Placed incubators therefore don't match up with their group. The machine should be registered, built and saved under "SeedIncubator1".

Right now the biomass setup builds the incubator constructible with GroupAssets.Constructible("Incubator1", MachinePrefabs.Incubator(), …). MachinePrefabs.Incubator() also names its machine "Incubator1". Any world object that refers to the incubator by its proper id, "SeedIncubator1", probably won't resolve to this group. I could map the old id to the new one, but an alias adds a second name for one machine. So I'll rename the group id and the prefab name together, keeping them in step the way VegetableGrower1 and Beehive1 already are.

The nearby Bee1Larvae setup has a similar problem. It adds a fresh Bee1Larvae item, which probably duplicates one the assets already hold. It should look up the existing item with assets.Item("Bee1Larvae"), so that its craftableInList and recipe apply to that item. Saves written with "Incubator1" would stop resolving; that case still needs a look. The save-loading test fixture has to use "SeedIncubator1" for world object 4. It should check that the incubator loads with inventory 11 still holding Vegetable0Growable.